Converting a provider/installer rate JSON model into a ProviderRates object silently swallows every failure. A repeated child SeqNum or a JSON payload with "FringeRecords": null comes back as a blank ProviderRates with a default SeqNum, which callers can mistake for the record being edited. Such failures should surface to the caller as errors, so bad input is noticed instead of quietly wiping the rate.

Right now the conversion method wraps all of its work in a try block whose catch (Exception) replaces providerRateComposite with a fresh new ProviderRates() and returns it. The comments say this is deliberate. Dictionary.Add throws when two RatesChildren share a SeqNum. Iterating FringeRecords throws when the JSON gave it as an explicit null. Both paths end in the blank object. The trouble is that the blank has SeqNum at its default and none of the stored fields, so downstream code probably treats it as a legitimate, if empty, edited rate. I could add targeted guards, such as skipping duplicates or treating a null FringeRecords as empty. But that would still hide malformed input, and any other unexpected exception would still be swallowed. The simpler and more honest fix is to rethrow with a bare throw; so the original exception type and stack reach the caller, and to update the comments to say that exceptions are passed on.

Callers of this conversion need a look, since they may have relied on never seeing an exception. A test should pin down the null case: deserializing a payload whose FringeRecords is null and calling GenerateModel should throw NullReferenceException rather than return a blank rate. A duplicate-SeqNum case would be worth covering too; it should raise the ArgumentException that Dictionary.Add throws.